The loader script for CBTX documents has names that mislead readers. Method names carry numeric suffixes that say nothing about what the methods do: one loads paged documents, one chains conversion and logging, and one only logs. Some local variables are named after the wrong type: a SkinnedMeshRenderer is called "mesh" and a single MeshFilter is called "meshFilters". A counter is misspelled "canditates", and a foreach variable is capitalised so that it looks like the Edge type. Please rename these so each name says what it holds or does, with no change in behaviour.

The script works, but several names inside it mislead anyone reading or changing it. LoadSequenceDocument2 is the branch taken when this.paged is true. It calls PagedAssetsHelper.ReadPagedCbtx, so the thing that sets it apart is paging, and the "2" hides that. UpdateInfo2 is the coroutine that runs Convert(document) and then the info step through Pass, so that the log follows the finished mesh. UpdateInfo3 is that info/logging step. The numbers say nothing about what the methods do, and they suggest versions of one another that do not exist.

I will rename them to LoadPagedSequenceDocument, UpdateInfoCoroutine and LogInfo. I considered folding UpdateInfo2 into the public UpdateInfo or inlining it. That would change the coroutine structure, and the comment says the single combined coroutine is deliberate. So I keep the structure and change only the names. The call sites sit in the same file: the paged branch calls LoadPagedSequenceDocument, Do(...) calls UpdateInfoCoroutine, and the second foreach calls LogInfo. These are private or implicitly private members of a partial class, but other parts of CobittoLoaderScript could still reference the old names. I need to search the whole project for LoadSequenceDocument2, UpdateInfo2 and UpdateInfo3 before I rename, and any Unity string-based invocation such as StartCoroutine("UpdateInfo2") or SendMessage would not be caught by the compiler.

The local renames are type-honesty fixes. In UpdateUnityBones, GetComponent<SkinnedMeshRenderer>() is stored as "mesh", which clashes with what "mesh" means elsewhere in the file. It becomes "renderer". That name shadows Component.renderer in older Unity versions, but only as a local inside this method. The compiler allows it, and because the method never touches this.renderer, nothing changes. In the model loop, GetComponent<MeshFilter>() returns one filter, so "meshFilters" becomes "meshFilter". The later assignment to sharedMesh has to follow the rename.

The vertex-corner check counts non-boundary vertices into "canditates". I will correct the spelling in the declaration, the increment and both log calls. The format strings "Invalid VertexCorners: {0} error(s) in {1} item(s)." and "VertexCorners: {0} item(s)." stay exactly as they are, so log output does not change. In the edge-count loop, "foreach(var Edge in GetEdges(...))" gives a local variable the same name as the Edge type that the Dictionary<Edge, int> uses. It compiles, but it is confusing, so the variable becomes "edge" in all three places inside the loop. The TryGetValue/increment logic stays as it is.

Other files change in the same spirit: a single-letter ErrorCode local, the numbered output streams in the image view script, and an "ex" parameter that is really a message string. In this file I keep strictly to renames, with no reformatting, no logic edits and no comment rewording beyond what the names require. That keeps review trivial.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. Loading both a paged and an unpaged document must take the same paths as before. The info log must still appear after conversion completes. The vertex-corner and edge-count diagnostics must print the same counts and messages for a known mesh. A regression test, if there is one, should pin the error and candidate counts for a fixture mesh and the order "converted, then logged" for the coroutine chain.